When a command's output contains an empty line in the middle, the bootstrapper throws an uncaught exception instead of parsing. An empty line should just end parsing like any other non-command line. Also, a later line's parse should not wipe out an error reported by an earlier line.

Right now the output loop calls InterpretCommandOutputLine for each line and writes its out parameters straight into the caller's shortError and longError. InterpretCommandOutputLine throws ArgumentNullException when the line is null or empty. Lines come from ReadLine, so an empty line inside the output reaches it, and nothing above catches the exception. I'll have it treat an empty line as a non-command line instead. It sets both errors to string.Empty and returns false, and the existing "first non-command line ends parsing" rule stops the loop. I prefer this to catching the exception in the caller, because an empty line is ordinary input and not misuse.

Passing the caller's own error variables as out parameters has a second problem. Every call overwrites them, so a non-empty error from one line can be replaced by empty strings from the next. I'll read each line's errors into locals and copy them out only when lineShortError is non-empty. Tests should cover output with an empty line between two SetProperty lines (only the first is applied, and nothing throws), and a case where an error from an earlier line is still reported after later lines are read.